The board-building routine in BoardManager is hard to read because its local variables have meaningless or misleading names. Loop indices called i0 and j0 stand for the area and room being built. A shared counter is called bigDoorCount even though it also counts room doors. Room-level copies carry a "2" suffix, and position vectors are called tmp and area_tmp. Anyone changing the layout code has to work out what each name means first. The locals should get names that say what they hold, and the way boards are built must not change at all.

The routine loads an XML layout from Resources, walks each "area" node, and reads its "door" children into a bool array and a string of 1s and 0s. That string picks the area prefab. The routine then instantiates the area, names it, records it in graphicAreas, and sets it active or inactive. For each "room" inside the area it repeats the door reading to pick a room prefab. It places the room on a ring at moonRadius, with the centre room pinned to the origin when the index is 6, and parents the room to the area. Last, it places the area on a ring at earthRadius and parents it to UFHO. None of this logic is wrong. The problem is only that the names hide it.

i0 is really the area's id. It is written into GetAreaScript(area).areaId and into every room's areaId, and it appears in the object names. j0 is the room id, used as the slot in graphicRooms and as roomId. I want the locals to match the fields they feed, so I'll call them areaId and roomId. Those names already appear in the existing assignments, which lines the code up with its own vocabulary. The counter bigDoorCount is reset for both areas and rooms, so I'll call it doorCount. One counter is enough because the two loops never run at the same time: the room loop starts only after the area's door loop has finished.

For the room-level copies I'll use roomDoors, roomDoorString and roomActive rather than a numeric suffix. The room loop variable bigDoor becomes door, because it iterates room doors. The area-level loop variable keeps its name bigDoor, which I'm leaving as is. The two vectors become roomPosition and areaPosition. The list graphemeAreasCreation only collects each area's active flag, so areasActive describes it. I should check whether anything reads that list later in the method. If nothing does, it is dead, but removing it is a separate decision, and I won't fold it into a rename.

An alternative is to pull the duplicated door-parsing into a helper that returns the bool array and the string. The code clearly invites that. But it changes structure, and I want this pass to be purely mechanical so it can be reviewed at a glance. Extracting the helper can come later, once the names make the duplication obvious.

Edge cases matter only in that they must stay untouched. The 6-slot door arrays still overflow if a layout lists more than six doors. The index-6 pinning for the centre room and the centre area still keys off the renamed ids. The Deg2Rad angle expression of -id*60 + 90 keeps its exact form. Prefab paths and object names are built from the same values, so "Area 3" and "Room 3_2" style names don't change. Nothing outside the method references these locals, so no other files need edits. I should still grep for the old names in case a comment elsewhere mentions them.

A test should load a known layout and assert the same outcome as before the rename. It should check the area and room object names, the areaId and roomId values on their scripts, and the active states matching the XML. It should check the positions on the two rings, with slot 6 at the origin, and the prefab chosen for each door string.